The LCD preview control leaks resources. The brushes it creates for each textbox's text and title are never released. Once the control is disposed, its background refresh timer and the animated background image keep producing frames for the LCD. Disposing the control should stop all of this.

In the textbox drawing path, a SolidBrush is used for the text and another new one for the title. Neither is disposed, so every redraw leaves GDI handles behind for the finalizer to collect. The control also has no Dispose override. That means _BackUpdateTimer keeps firing and ImageAnimator keeps calling OnBackFrameChanged after the control goes away. Frames then probably keep being composed and sent to the LCD. I dispose each brush right after its DrawString. Wrapping them in using blocks would be tidier, but the variable is reassigned between the two draws, so explicit Dispose calls fit the existing shape better.

For teardown, I override Dispose(bool). When disposing is true, it disposes the timer (null-conditional, in case it was never created). It also stops animating _BackImage when that is set, and then always calls base.Dispose. A test or manual check should confirm that no further frame callbacks arrive after Dispose.